Saving a project as XML writes each recurring task's pattern into the MSPDI output, though MSPDI has no place for it, so the exported XML carries a non-standard element. The .mpp save should keep recurrence patterns, and the XML export should contain only what MSPDI defines.

Both Save("XML") and SaveMPP go through MspdiWriter, whose task element always ends with RecurrenceOf(t). That means every XML export includes the recurring pattern. This is right for .mpp, which holds that information and must round-trip it. It is wrong for MSPDI, which does not define it. The existing recurrence test only passes because the XML output happens to carry the pattern.

I can avoid a separate .mpp writer or stripping elements afterwards by giving MspdiWriter a constructor flag that defaults to false. When the flag is false, the task element gets null in place of RecurrenceOf(t). Because of the default, the XML save path stops emitting the pattern without any change to its call. SaveMPP passes true.

The class comment on MPPFile should say that .mpp keeps recurring patterns. I still need to check that the reader copes with a recurring task whose pattern is absent, since XML files will no longer have one. The round-trip test should save as "MPP" and assert that the occurrence count, weekly days and start date survive. Ideally, another test should pin that the XML output omits the pattern.